There is no request pool today. Requests saved as orders of a request type, such as business requests, cannot be listed between two dates together with whether they are still waiting, approved or rejected. Nobody can approve or reject a waiting request from the application either. A decision has to record who made it, when, and the rejection reason. Once made, it must not be overwritten by a second decision.

Order headers in the SIPARIS_B table already have columns for the approval state, the approving user, the approval time and a rejection note. The order service class has no way to read or set them for requests. I am adding two things. The first is a listing by type and date range that maps TALEP_ONAY_DURUMU 0 or null to BEKLİYOR, 1 to ONAYLANDI and 2 to REDDEDİLDİ, keeps the ID in column 0 and leaves out deleted rows. The second settles a request: it first counts rows that are still waiting and returns false if there are none, then writes the state, the current user, the time and the note. Checking before writing is what keeps a settled request from being flipped later. The pool form ignores the boolean result and only refreshes after each action.

The test should pin down the following. One request left untouched lists as BEKLİYOR. A rejected one lists as REDDEDİLDİ. A second attempt to settle it returns false. The stored columns read 2, user 1 and "STOK VAR", which shows the first decision survived. The date filter compares against Date values, so requests added today should fall inside Today..Today. I should still check that the stored TARIH has no time part.